Several test doc comments have gone stale. They cite source line numbers in MainForm2.cs that have since moved by two lines. They also carry short tags such as C1, C3, C5 and C13 that point at a list the tests no longer keep. Readers following these comments land on the wrong line or chase references that mean nothing. The comments should point at the current lines and read without the dead tags.

In this test class, the summary for the postal-connection lookup points at MainForm2.cs:990. The line it describes now sits at 988. Other summaries lean on shorthand tags. "With C1 mended" is in the CSV save test, "C5" is beside the FilterDialog.cs:787 RowFilter note, and "(C13)" marks the button captioned as a save button. The tags probably came from an earlier list of defects. Nothing in these comments defines them now, so they mislead rather than help. I am updating the line number to 988 and dropping the tags, rewording each sentence so it still reads as plain fact. For example, "The save dialog opens with the CSV filter…" replaces "With C1 mended the save dialog opens…".

I am not changing any test body or other line reference. FilterDialog.cs:514 and :787 stay as they are, since I have no sign they moved. Keeping the tags and adding a legend would be an alternative, but the comments already say what happens, so the tags add nothing. The same cleanup applies to the DataJobs and DataRules test summaries. Their MainForm2 references shift by two as well (933 to 931, 883 to 881), and their C3, C4, C14 and C17 tags also go. This is comment-only work, so no test behaviour changes. The only check is that the cited lines match the source.